The fallback for the batch/watch interval is spelled out as a literal 10 in several places, while elsewhere the shared DefaultIntervalMinutes setting is used. If that default is ever changed, a missing, non-numeric or zero WatchInterval would resolve to different values depending on which code path reads it. I want every fallback for that interval to follow the one shared default, so the config reader and the in-memory settings always agree. While in this code, some local names that misdescribe what they hold should be made clear, since they make the parsing logic harder to follow.

Today the interval getter in XmlWorker reads the interval node's InnerText into a local called node. If TryParse fails, it falls back to a literal 10, and a parsed 0 also becomes 10. A negative value passes through. The settings loader in the other file already uses DefaultIntervalMinutes when WatchInterval is 0. But it hardcodes 10 minutes for the missing or non-numeric case and for the field's initial value. Its own comment admits the split: zero goes to the default, missing goes to 10. So the fallback lives in several places that can drift apart.

I'll have XmlWorker take both fallbacks from Globals.DefaultIntervalMinutes, which is probably where the loader's unqualified DefaultIntervalMinutes lives; I'll confirm that. I'll do the same in the loader's else branch and initializer. I'm keeping the existing semantics otherwise: zero is treated like absent, negatives are not clamped, and callers never get 0. I'm not adding a lower bound or validation here, because that would change behaviour beyond unifying the default. If the shared constant isn't 10, a missing value now yields a different interval than before. That is the intended consistency, but it's worth checking.

The renames make the code say what it holds. The interval and container-type locals hold text, not nodes, so they become text. The SelectNodes result is a list of ConfigBlock elements, not a root node, so it becomes configBlocks. The null check and the walk over a copied list stay as they are. Companion cleanups go along with this: the nullable interval field becomes a plain TimeSpan, the container-type default moves to a single value, and SaveLangugae is renamed SaveLanguage. I'll check for other callers of the old name. Tests should pin down that a missing, non-numeric or zero interval returns the shared default, that a negative value is returned unchanged, and that a missing container type still parses to 0.